Several names in the employee report form no longer say what they hold, and that makes the Excel export hard to follow. The view-report click handler is called btnViewReport_Click, but it is wired to the pctViewReport picture. In GenerateExcelSheet, the report-type argument is called Group and the view argument is called Employees, which is also the name of the data class. In the type-of-report handler, a flag named Value decides whether the trade resets. Please tidy these names, and the small clutter around them, without changing what any report produces.

The form has a click handler named btnViewReport_Click. Its own summary says it handles pctViewReport, the picture the designer leaves hidden, and there is no button behind it. The visitor report form has the same handler name, also on a pctViewReport picture. I am renaming both handlers to pctViewReport_Click, so a reader looking for the picture's click lands on the method that handles it. Renaming an event handler only works if the designer's `+=` wiring is renamed with it. Otherwise the build fails on an unknown method, so both designer files need the matching edit. I still need to search for any other caller of btnViewReport_Click before I drop the old name.

The worst names are in GenerateExcelSheet. The string parameter called Group is the report type: it names the worksheet, goes into the title cell of six of the layouts, and chooses the branch of the long if/else chain ("Regular", "Length of Service", "PF COVERAGE" and so on). Nothing gets grouped by it; the grouping in the sheet is by contractor company. I am renaming it to TypeOfReport, and the doc comment changes with it. The DataView parameter called Employees has the same name as the class used further down as Employees.eLoadSp. That is probably legal, but a reader has to stop and check which one is meant. I am renaming it to dvEmployees, which matches the dvEmployees local in the click handler. The comment about Table skipping the view's RowFilter and Sort stays true, so I am only updating the name inside it.

In cmbTypeofReport_SelectedIndexChanged, the local bool Value is set by the Regular, One Time, Female Report, Entry Pass Cancellation, Total Renewal and Date Wise Report branches. At the end it sets cmbTrade back to "Select Trade". Calling it resetTrade says exactly that. The comment that mentions it changes as well, and which branches set it stays the same.

I am also clearing some small clutter next to these names. The Workbooks.Add line has a stray second semicolon. Three places create a DateDifference in a temp called objUtilities only to call ToString on it once, so I am writing that inline. GenerateDataset stores the HideRecords view in a local and then returns it, so it can return it directly. In the visitor form, DateTimePicker.Value is already a DateTime, so the Convert.ToDateTime wrappers there do nothing. I am deliberately leaving every string literal in the comparisons alone, including the misspelled "Total Contrctor Employee". These strings must match the combo items exactly, and correcting the spelling in one place would quietly turn a report type into a dead branch.

None of this should change behaviour. The same branch runs for each report type, the worksheet gets the same name and titles, and the same cells get the same values. The DateDifference is still built from DateTime.Now and JoiningDate, only when JoiningDate is not DBNull. I need to check carefully that every use of Group and Employees inside the method is renamed. A leftover Employees would now bind to the class and fail to compile, which at least makes it visible. A leftover Group would also fail to compile.

To check this, I would click the picture on both forms and confirm the report still opens. I would export one type from each layout branch and compare the sheet name, the title cell, and the service-length columns against an export taken before the rename. I would also step through the type-of-report combo and confirm the trade resets to "Select Trade" for exactly the same six report types as before.